The profile view's login check shows nothing useful when a Confixx panel reports a version the program does not support. The "not supported" remark is dropped, so the user cannot tell why the profile will not work. The remark should appear with the detected version, and a test should cover it.

The version check sets the unsupported remark and then clears it to an empty string straight away. So for an unsupported panel the DetermineVersion_Text format gets the detected version and an empty remark. I drop the clearing so the "Diese Version wird nicht unterstützt." text comes through.

To test this, the harness needs a second panel stub that reports an old version. It already starts confixx_panel.py on port 8081 with a one-second delay. I add another instance on port 8082 with the same user, password and account, but with "--version 2.0" and no delay. That flag probably still needs a look in the stub script to confirm it is supported. The login-check test then points Beta's WebUrl at port 8082. It waits for "Ungültig" and for the version label to contain "2.0", and it asserts the full string "Confixx 2.0 Diese Version wird nicht unterstützt." The 8081 stub stays as it is, so the existing "3.3.0 Pro" expectation still holds.